On the expenses screen, a vendor typed on an expense is not kept as its own record. It has to be entered again each time and cannot be picked later. Users want to save the vendor from the expense, have it become the selected vendor right away, and find it still stored for the organization.

The expenses test fixture builds an ExpensesViewModel from an ExpenseApplicationService alone, then loads bank accounts for the selected organization. An expense's Vendor is only a text value on that expense. Nothing persists it as a vendor entity or surfaces it as SelectedVendor. I plan to give the view model a command that saves the current expense's vendor name. The command should set SelectedVendor and write a row to the ExpenseVendors set. Vendor persistence probably belongs with FinancialAccountingControlService rather than the expense service, so the view model should take it as an optional accountingControls argument. That keeps existing constructions working. The fixture has to pass it a new service built on the same factory.

The test sets Vendor to "Power Co" on the selected expense and runs SaveVendorCommand. It then asserts two things: SelectedVendor's Name matches, and a fresh DbContext holds exactly one ExpenseVendors row, which has that name. SingleAsync also pins that saving produces no duplicates.